Self-registration with a card the system already knows has no test coverage. When a customer registers with email and password under a mandator (for example "Admin") and supplies the PAN of an existing active card, registration should succeed right away. The account should carry exactly one role, Customer. This path needs a test so that a regression cannot slip in unnoticed.

The registration tests in this class cover the pending flows: by email, with password, and as a customer. Each checks the notification mails and that the pending record carries the right MandatorGuid. None exercises registration where the submitted PAN matches a card on file, which should lead to an immediately usable Customer account rather than a pending request. The web tests probably offer no helper that creates a card. So I seed one directly through MPPAEntities: an active Card on the mandator whose ShortName is "Admin". That needs the datamodel namespace imported. For the PAN I take "7100" plus 12 hex characters from a fresh Guid, which gives 16 characters and keeps repeated runs from colliding with earlier cards.

I then post the usual form to api/User/RegisterCustomerWithPasswordByEmail, adding MandatorShortName and PAN, and expect REGISTRATION_SUCCESS. The database side is what this flow needs pinned down. The AspNetUsers row should be keyed by the PAN as UserName, not by the email. Its roles should be exactly one, named "Customer", and using Single() fails if the user ends up with no role or several. I open a new context for that check so the result comes from stored data and not from a cached entity.